The VLAN and loopback interface page has Add and Edit buttons, but both do nothing when clicked. The save panel that holds them is also hidden. Users can see existing VLAN and loopback entries grouped by VDOM, but cannot create a new one or change an existing one. They need to be able to add an entry with its port, name, VLAN ID, IP, netmask, alias, status and VDOM, and to edit the fields of a selected entry. Entries must keep the VDOM they belong to, so existing groupings do not break.

Right now btnAdd_Click and btnEdit_Click are empty handlers. pnlSaveIntfMapping, which holds these buttons, is set Visible = false in the designer setup, so the page is read-only. The grid, sgdVInterface, has its PrimaryGrid rows organised into GridGroup entries per VDOM, with cells named sColInterfacePort, sColVlanName, sColVlanID and so on through sColVdom. btnDelete_Click exists next to them, and I should check how it works before I rely on it.

The fix needs two things. First, the panel has to be shown, which means dropping the Visible = false line. Second, both handlers need a way to collect the eight field values. I don't want to add a new designer form for this. I'll build a small modal dialog in code: a TableLayoutPanel with one label and one TextBox per field, plus OK/Cancel buttons wired as AcceptButton and CancelButton. It returns the trimmed values, or null if the user cancels. I'll keep the column names and labels in two parallel static arrays so that Add, Edit and the dialog all agree on the order. The dialog is shown with FindForm() as its owner so it centres over the host window.

For Add, I need a default VDOM. If the grid has rows, I'll take the first row's PlainText, cast as a GridGroup. Otherwise I'll fall back to "root". Status defaults to "up". Users can type a different VDOM when adding. However, the new GridRow goes straight into PrimaryGrid.Rows, not into a matching group. That means the VDOM value lives in the cell and in the Tag, not in the grouping. I'll store a VLanLoopback in row.Tag, mapping Name, VLanID, IP, NetMask, Alias and Status from the dialog. The VDOM value goes into its Firewall property, which looks like the model's field for the VDOM, though I should confirm that against how the data is loaded.

For Edit, I'll take the first selected row and read each cell's Value as a string. I pass those through the dialog with the VDOM box disabled. Then I write back every column except the last, so the row stays in its VDOM group. The Tag is rebuilt from the values returned by the dialog, and because the VDOM box was disabled, that is the unchanged original.

There are some edge cases. If nothing is selected, SelectedRowCount <= 0, so Edit just returns. A selected item could be a group header rather than a GridRow, and in that case the as-cast yields null. That's worth guarding against, or at least checking. Null cell values become empty strings in the dialog. Cancelling must leave the grid untouched, and returning null before any mutation covers that. I'm not validating the input here: a non-numeric VLAN ID or a malformed IP is accepted as typed. I'll leave that for whatever consumes the Tag later, but it should be checked.

Tests should pin down several things. Cancel changes nothing. Add appends a row whose Tag carries the entered values and whose VDOM defaults to the first group's text, or "root" when the grid is empty. Edit updates every cell except VDOM, and rebuilds the Tag with the VDOM unchanged. Edit with no selection is a no-op. The save panel is now visible, so Delete also becomes reachable, and its behaviour deserves a quick check too.